On the deck info editing screen, leaving the app and coming back lists the stored tags a second time, so every presenter or location entry shows up twice. Editing or removing an entry after that becomes unreliable. Returning to the screen should leave the list exactly as it was, including edits the user has staged but not yet saved.

The view model's `DidAppear` runs on every appearance and appends the stored tags to `Items` without clearing it first. Its own doc comment says appearing twice lists every tag twice. Pausing and resuming the Android view triggers another appearance, so the entries are doubled. I am guarding the load so it only happens while `Items` is empty. Clearing and reloading on each appearance would also remove the duplicates, but it would throw away staged edits that have not been saved yet, and keeping those is the point.

In the existing deck tag test, once the second edit session is open, I want to resume it through the real lifecycle instead of calling `DidAppear` by hand. I get the top activity from `IMvxAndroidCurrentTopActivity`, cast it to `FragmentActivity`, take the last `EditDeckInfoView` from its support fragment manager, and call `OnPause` then `OnResume` on it. That needs the Android support, MvvmCross Android platform and Droid project usings. `DidAppear` is `async void`, so the test has to pump until `IsLoading` is false before it checks anything. It then asserts that `Items.Count` is still 3. The later steps look up "Ann" and "Ben" with `Single`, which would throw on duplicates, so running the edit and remove steps after the resume also shows the list still works as one set of entries.